The setters for ManTemp0, ManTemp1, CT_Temp0 and CT_Temp1 scale the incoming temperature by ten and keep it in a local called "max". That value is not a maximum of anything. It is the temperature expressed in tenths, before it is range-checked and stored. The misleading name makes the overflow guard and the cast harder to read, and it suggests a clamping step that does not happen. The four setters should use a name that describes what the value actually is, and their behaviour should stay exactly the same.

Each of these setters multiplies the float value by 10. If the product lies above short.MaxValue or below short.MinValue, the setter returns without doing anything. Otherwise it casts the product to a 16-bit integer and writes it to the matching field on _bin, but only when it differs from the stored value. The getters divide by 10.0f, so the stored field holds tenths of a degree. Calling the intermediate "max" misdescribes it: it is the scaled value, not an upper bound. A reader who sees "max > short.MaxValue" can easily take it for a limits comparison rather than an overflow check on the converted value.

I'm renaming the local to "tenths" in all four setters, ManTemp0, ManTemp1, CT_Temp0 and CT_Temp1, so they keep reading alike. The ManTemp1 comment already says it shares the "tenths encoding" with ManTemp0, so the new name matches the wording already there. The ManTemp0 setter casts with Int16 and ManTemp1 casts with short. Those are the same type, so I'm leaving that difference alone. I'm not pulling the pattern into a shared helper either, because that would be more than a rename.

Nothing observable changes. The comparisons, the early return, the truncating cast and the equality check stay as they are. The same pattern probably appears in other temperature setters in this file or in sibling classes, and those need a look so they get the same naming. Existing tests should pass unchanged. One worth having pins down that a value whose tenths exceed short.MaxValue leaves the stored field untouched, and that an in-range value round-trips to within a tenth.